The gizmo code uses misleading names. The per-object snapshot taken at drag start stores position and scale in fields named Origin and Direction. Ring picks return Axis, Plane or Sphere. Sizes read from vsHalfHeight and arrowScreenLength. I want names that say what the values are, so the drag and restore code can be read without tracing comments.

Right now, when a drag begins, this code fills Handles with one HandleEntry per object in Gizmo.Instance.Objects. It puts the object's Position into Origin and its Scale into Direction, and a comment has to explain that mapping. The restore loop and the scale multiply elsewhere read Handles[n].Origin and Handles[n].Direction, so anyone reading them has to remember what those fields hold. Renaming the struct fields to Position and Scale makes the comment short and makes every reader obvious. I prefer that to adding more comments.

The struct change breaks every user at once, so I update this capture site, the restore loop and the scale multiply together. The behaviour must stay identical: the same values are copied in the same order. In the same pass I rename HoverHandle to LastPickedRing and the ring results to AxisX, AxisY and AxisZ, keeping AxisZ as the default ring. The size fields become handleSizeInPixels and pickToleranceInPixels. A test should check that a cancelled drag restores each object's original position and scale, and that scaling multiplies the scale saved at drag start.